The gift record main list in the gift set screen only loads when the form is first entered. Paging, re-querying or sorting afterwards never refreshes the grid, so users see stale records. The list should reload every time it is requested.

The method that fills dgvExGiftRecordMain wraps its whole body in a check on this._firstEnter. When the flag is true, it fetches data through this.bill.GetGiftRecordMainList, passing the query, the page index, the page size and the grid's sort column and direction. It then binds the result and calls pagemain.SetBtnState. When the flag is false, the method does nothing. Page changes and sort changes probably call this same method, and if the flag is false at that point they are silently ignored. I'll drop the guard so the fetch, bind and button-state update run on every call, and keep the try/catch as is.

I'm not putting the guard somewhere else, because whatever _firstEnter is meant to prevent is better handled at the callers. I still need to check how _firstEnter is set and whether any caller fires before the form is ready, for example while Sort is still unset. A test should confirm that moving to a new page, re-sorting and running a new query each rebind the grid and update the pager buttons.